The Ascent of Ashes exporter does not compile. It imports the definition bundle as if it were a namespace, and it reads door and window outline entries by member names the shape table does not seem to have. It needs to build again without changing what gets exported.

The file has `using RenriMex.Shared.Contracts.DefinitionBundle;`, but DefinitionBundle is a type in RenriMex.Shared.Contracts, not a namespace. The sibling exporter files fix the same thing by importing the namespace and adding `using static` for the bundle, so its nested definition types still resolve unqualified. I'll do the same here and stay consistent. The `RenriMex.Shared.Project` import is probably not needed anymore, so I'll drop it and let the compiler confirm. The wall shape branch reads `shape.Shape` and `shape.Outline`. The entries in AoaWallShapes.All appear to expose `thing` and `xml` instead. Those names are unclear, but they are what the table provides.

Output must not change. The WallShape element still comes first, then the pre-formatted outline and a newline. WallAttachmentDec still gets LightOpacity 0, and the note about the fixed opening stays. A test should export a DoorDec and a WallAttachmentDec building and check that element order and the LightOpacity line.